The supplier and item worksheets each carry an identical copy of the "add one record to the worksheet" logic. Any fix to how a row is looked up, read and imported must be made twice. I want one shared behaviour for both, with unchanged results for callers.

Today AddSupplier and AddItem do the same steps. Each checks the worksheet table TBL for a row whose ID equals the given id and returns false if one is there. Otherwise each opens a connection, reads the row through its own job's Read, and returns false if nothing comes back. If a row comes back, it imports the first row into the table, accepts changes on the whole DataSet and returns true. The only differences are the table name and the reader, joSupplierWksh.Read versus joInvtWksh.Read.

I'll move this into a protected helper on the common base class that already holds _storage, and pass the table name and the read function as a delegate. Both Read methods appear to take a connection and an int array and to return a DataTable, so they fit the same delegate type. A virtual override would need more code for no gain. The public methods stay thin wrappers, so their signatures and results don't change. AcceptChanges still runs on the whole DataSet, as it does now. Tests should pin down three cases: a duplicate id returns false without a read, an id that isn't found returns false, and an added row has no pending changes.